In the annexes window, when I type something on a page such as UM, click another tab, and answer "Anulare" (Cancel) to the save question, the question comes back instead of just leaving me on my page. Cancel should keep the page and its unsaved edits after a single question, so a later Yes can still save them.

When the page changes, the handler checks FereastraInTab(FereastraAnterioara).Modificat and, if the page being left has changes, shows the MessageBoxCheckReference Yes/No/Cancel question. On Cancel, or when validation fails, the window goes back to the page that was being left. That return probably runs the same handler again. At that point FereastraAnterioara equals FereastraSelectata and the page is still modified, so the question appears again. If I answer Cancel again, the cycle repeats. No page is actually being left in that case. So I make the prompt run only when FereastraAnterioara <> FereastraSelectata. I prefer this to adding a re-entrancy flag or clearing Modificat. Clearing Modificat would throw away the edits the user wanted to keep. A flag would need to be reset on every path out of the handler.

The test types a unit on the UM page and clicks the Parteneri tab twice. The first time it answers Cancel, the second time Yes. Each click must bring up exactly one question. After Cancel, tpUM stays visible, the unit is not stored but is still in the grid. After Yes, the unit is stored, Parteneri is shown, and no other messages appear.